When a player logs into a different account from settings, the game restarts, but the new account's news and notification popups never show. The first start shows them. After an account switch, notifications should be polled and shown again, exactly as on a fresh start.

InitializableService handles DeInitializeApplicationMessage by disposing every token in _cleanupSubscriptions and then clearing the list. The service object itself is kept and reused for the next start. That means any subscription it made in its constructor is gone after a restart, and nothing creates it again. Services that subscribe in their constructor, probably including the one that triggers notification polling, stop responding once the game restarts for an account switch. I'll record how many cleanup subscriptions exist the first time the service gets past its dependency wait. That count marks the subscriptions that came from the constructor. On de-initialisation I dispose only the tokens after that point and keep the earlier ones.

There is another option: move every constructor subscription into InitializeSelf. That would mean touching many services, and the mistake would be easy to repeat later. Doing it in the base class fixes all of them at once.

There is an edge case. If de-initialisation comes before the first initialisation, the count is still unset, so I keep every subscription and dispose none.

The doc comment needs to say that constructor subscriptions stay.

The account test should queue a notification for the other user before switching to that account. It should then assert that a NewsPopup appears and close it before switching back.